The test helper that builds a zombie only produces the sleeping area zombie. Every zombie gets a disableAIScript, hands and a sight zone. Upcoming arena and turret tests need a plain zombie that lives outside any area, with just its body and head hit zones. Without that kind of zombie these tests either inherit sleep behaviour they don't want or carry extra triggers that distort their scenarios. Existing callers must keep getting the area zombie unchanged.

Right now Enemies.Zombie adds disableAIScript in the same World.Add call as NavMeshAgent, AIZombieV2, AIZombieSaveState and Rigidbody. It then always builds the body and head damegeRecevier boxes, then the enemyHands box and the triggerEnterAI sight box. That matches how a level holds a sleeping zombie in an area, waiting for the area to wake it. It is the wrong shape for a zombie standing in an open arena. There, disableAIScript would keep it asleep with no area to wake it, and the hands and sight triggers would add overlap events the tests don't ask for.

I'll add an optional bool parameter, inArea, defaulting to true, so every existing caller keeps the current zombie. I'll take disableAIScript out of the World.Add component list and add it afterwards with AddComponent only when inArea is true. That way the rest of the setup (position, layer 8, kinematic Rigidbody, ragdoll chosen by the name's first two letters) runs the same for both kinds. I considered writing a separate factory, but most of the setup is shared, so one early return after the head box is simpler. It also keeps the hit zones identical. I'll reword the doc comment so it describes both shapes.

Edge cases: adding disableAIScript after the other components changes its order on the GameObject. That probably doesn't matter, but it is worth checking that nothing relies on it being present when AIZombieV2 first initialises. Tests should pin down two things. A zombie built with the default has disableAIScript, hands and sight. One built with inArea false has only the body and head boxes and no disableAIScript.